On Mono, clicking a display's title bar does not highlight that display. The press on the caption is swallowed, so the display that was active before stays active, and the Settings panel keeps showing that other display. On Windows, clicking a caption activates the window, and users expect the same behaviour here. Clicking any part of a display, its title bar included, should highlight it and bring up its settings. The DisplayClickJob test should expect this for title clicks as well.

In RSAView.WndProc, while the view is locked, the caption press is swallowed, probably so that the view cannot be dragged. Because of that, Mono never activates the view from a title-bar click. DisplayClickJob currently accepts this. It records the active MDI child's text before each click, and for a "title" click it expects the highlighted display to stay as it was. That expectation builds the bug into the test. I want the view to activate on the release instead: after base.WndProc runs, if the view is locked and the message is WM_NCLBUTTONUP, call Activate. Mono gives that release no hit-test code, so I can't check for HTCAPTION there. Activating on the release rather than on the swallowed press means the caption's buttons have already acted by the time activation happens, so a close or minimize isn't disturbed.

The job then treats title clicks like any other click. It drops the `before` capture and requires `highlighted == what[0]` and the Settings panel title to match that display. The summary comment also changes: a title bar now gets the non-client press and release, and the note that a title bar leaves the highlight as it was goes away. The test has to send the release as well as the press for title clicks, because activation now depends on the release. That part of the job still needs a look. The test should pin down that each display's title click highlights that display and switches Settings to its panel.